The TCP dialog breaks in three ways when its inputs are less tidy than expected. If the address list handed to it holds the same address and port twice, the dialog fails while loading instead of simply showing the pair once. If the port box holds letters, for example after a paste, or too many digits, the next key press throws instead of being refused. And adding "09100" and "9100" creates two entries for the same port. The dialog should show each address:port pair once, refuse keys that leave the port box non-numeric, and treat equal port numbers as equal.

When the list is loaded, the loop over AddressList creates a ListViewItem for every entry and then calls _addressListTables.Add with the key "address:port". A second entry with the same key makes that Add fail, and by then the item has already gone into listView_Address. Add already drops a repeated pair without a message, so loading should match it. I build the key first, skip the entry when _addressListTables.ContainsKey says it is there, and only then create the item. That keeps the list view and the table in step.

The port key handler builds the text the key would produce and passes it to Convert.ToInt32. That throws on anything that is not plain digits, such as pasted letters, and on numbers too big for an int, so the handler fails instead of deciding. I switch to int.TryParse with NumberStyles.None and the invariant culture. A failed parse refuses the key. Because NumberStyles.None allows no sign or whitespace, the old 0 <= check is no longer needed, and the ushort.MaxValue upper bound stays.

In Add, the key uses comboBox_Port.Text exactly as typed, so leading zeros give a different key for the same port. I write the port back through Convert.ToInt32 and invariant ToString before the key is built, the same way the address is written back in its canonical form. Whether that text is always digits by then still needs a look. The test should give AddressList a repeated pair and check that it comes back once. It should also put letters in the port box, send a digit through OnKeyPress and check that the key is refused, and then confirm that OK still returns the typed address and port.